When a long level is saved mid-run and loaded again, the saved box position comes back but its rotation does not come back correctly. Only part of the rotation survives the save, so the box can reappear turned the wrong way, most visibly after a turn past half a circle. A save and load should restore exactly the rotation the player left with, including turns like 270 degrees, so resuming a level looks the same as when it was left.

InternalSave writes only x, y and z of longLevelRot into PlayerData. InternalLoad copies those three back and leaves w at whatever the field already held. The comments there even say so. So the loaded quaternion is a mix of saved x, y, z and a stale w. It is probably not even unit length, and the turn is wrong whenever w differs from the saved one. Adding a w field to the save data would also fix it, but that changes the save format. I would rather keep the three stored components and work out w on load. A unit quaternion's w follows from x, y and z up to its sign. Because q and -q are the same turn, InternalSave can flip the whole quaternion so that w >= 0. Load then takes w as the non-negative square root of 1 minus the sum of squares.

Float error can push that sum slightly above 1, so I clamp it with Mathf.Max(0, …) before Mathf.Sqrt. Otherwise the result would be NaN. When w is exactly 0, the sign choice does not matter. A test should round-trip Quaternion.Euler(0, 0, 270) through InternalSave and InternalLoad and check that eulerAngles.z comes back as 270, since that turn has w < 0. It should also check that re-entering a paused long level restores the box rotation equal to the saved one.